When the auto lineup runs and a player is owned as more than one card, he can fill several places. For example, one pitcher could both start and relieve. Each player should take exactly one place, using his best card by overall, so that the screen's lineup and the server's staff agree.

The helper that prepares cards copies them, drops nulls, sorts by overall descending with uniqueID as the tie-break, and returns the whole list. Cards that share a playerID therefore all stay in the pool. The pitcher and batter passes then take from that list in order, so a second card of a strong pitcher can take another SP or RP slot. That pushes out a different player who should have been on the staff.

The simplest fix is to dedupe right there, after the sort. I'll keep the first card seen for each playerID, tracking the IDs in a HashSet, so the one kept is the best by overall and, on a tie, the lowest uniqueID. Filtering later inside each pass would repeat the logic. The test should give a second card of the best pitcher plus a new, better pitcher, then run auto lineup. It should check that the 11 pitchers have distinct playerIDs and that the server's pitcher slots match the screen in uniqueID, position and slot.